The generated table accessors on TableManager (GetAchievementByID, GetItemByID, GetHeroByID and the others) now take a second argument. Callers that still pass only the id no longer compile. Every call site, including the achievement sorting comparison, needs updating so the project builds again, with lookups behaving as before.

The achievement comparison looks up both entries with Games.Table.TableManager.GetAchievementByID using only the achievement id. It does this in two places: the same-status branch and the different-status branch (pending, then not started, then finished). The accessor signatures have probably gained a second parameter, likely an index into rows that share an id, so these one-argument calls break the build. I pass 0, which should give the first row, the same one the old single-argument form returned. I'll confirm that in the generated accessors.

I could add a one-argument overload to TableManager instead. But the whole codebase is moving to the explicit form (GetItemByID, GetHeroByID, GetDropPreviewByID and so on all get a 0), so this file should match. The null checks on l and r stay as they are. A test should check that sort order is unchanged for mixed statuses and for entries with the same status.